The method that deep-copies a list of DUGMetaDataElement objects names its per-item copy "smallele". The name says nothing about what the variable holds and reads like a typo. The related column-definition code in the payment search screen has similar noise. We want readable, consistent naming here, with the cloned elements and their field values exactly as before.

The clone loop creates a new DUGMetaDataElement through the parameterless constructor. The comment says this starts from the internal defaults, including a default Width of 30. The loop then copies ColumnAlias, ColumnState, DataColumnName, ESortComparer, HAlign, OriginX, OriginY, SortingOrdinal, SortSytle, SpanX, SpanY and Width from the source element and appends the result to cloned. The only problem is the local name "smallele", which hides that the variable is a copy of element. I'm renaming it to "copy" and leaving every assignment and the Add call as they are.

I'm deliberately not restructuring this into a copy constructor or a clone method on the element type. That would touch another file's API. The odd property name SortSytle also stays, since renaming it would ripple into every caller. The same cleanup pass lowercases BankNumber and drops redundant int casts in the search-payment definitions; neither affects behaviour. Any existing test should pass unchanged. A useful test would compare every listed property of each cloned element against its source and confirm the clones are distinct instances.